In Scourge's Update, the push distance is held in a variable called `mag`, and the visual's scale is copied into a throwaway `scale` local first. These names hide what the values mean. I want descriptive names so the health loss and colour logic read clearly. Behaviour must stay exactly the same. Other scripts in the project are getting the same cleanup.

Each frame, Update measures how far the obstacle has been displaced from originalPos. It stores that as `mag` and subtracts at most 0.15 of it from health. If `mag` is above zero, it tints the visual toward red with a lerp factor of `mag + 0.5`. It then copies health into a local `scale` before setting the visual's localScale. `mag` only says "magnitude of something". The comments already call this value the push distance, so renaming it to `pushDistance` makes the code match its own explanation. `scale` adds nothing, so I'll pass health straight into the Vector3.

This is a pure rename plus inlining a local, and the arithmetic must stay identical: the 0.15 cap, the strictly-greater-than-zero check, the +0.5 offset, and the `health < minHealth` test. There are no edge cases to handle differently. Both names are locals, so nothing outside Update depends on them. A behaviour test, if I add one, should show that a given push still produces the same health loss, colour and scale as before.